The world test class is supposed to cover map and world jobs: the trigger grid, scene teleports, the scene grid and active spheres. It also holds tests for our custom behaviour-tree tasks: the switcher, the repeat-until-timeout composite and the wait task with offset and pause handling. These have nothing to do with the map. They pull the behaviour-tree runtime into a suite that otherwise does not need it, and they make the suite's scope unclear. The world tests should cover world concerns only. The tree-task checks should still be run and kept, just not here.

Right now the world test class imports BehaviorDesigner.Runtime and BehaviorDesigner.Runtime.Tasks only for its last three facts. A static Tree helper makes an "npc" GameObject, adds a BehaviorTree, and sets the given task as the root of its behaviour source. SwitcherRunsOnlyTheChildItsIndexNames checks that a Switcher indexed at 1 ignores the first UntilTrue child. It should succeed only when the second child's bool becomes true, and afterwards both that bool and the index should be reset (false and -1). RepeaterUntilTimeoutRunsItsChildAgainUntilItsTimeIsUp checks that a 0.5s repeater around a 0.1s WaitEx is still running after 12 steps and has succeeded after 24. WaitExTakesOffItsOffsetAndDoesNotCountPausedTime checks that a disabled tree does not let paused time count towards the wait. The header comment even lists "custom tree tasks" as part of the map and world jobs, which shows the mismatch.

I want to take these three facts, the Tree helper and the two BehaviorDesigner usings out of this class, and drop "custom tree tasks" from the summary comment. The rest of the class, including the scene-layer lamp test just before them, stays as it is. Deleting the facts and keeping nothing would lose real coverage. The switcher reset, the repeater timing and the WaitEx pause handling are all fiddly, so the tests belong in a class of their own about tree tasks, derived from EngineTest so Engine.Run and Engine.Step keep working. I need to check that no other test in this class uses the Tree helper or anything from those namespaces before I remove the usings.

The moved tests should keep their exact step counts and assertions: Running after the first 12 steps and Success after 24 for the repeater; Running after the 3 steps that follow re-enable, then Success 6 steps later, for WaitEx. The timing depends on the engine's fixed step, so I will carry them over as they are and not retune anything. The errors list in this class probably collects log errors during each test. If the new class needs the same check, it should set that up the same way, and that still needs a look.

Afterwards the world suite should build without referencing the behaviour-tree runtime. The relocated facts should pass unchanged, which shows the move was purely structural and did not change any behaviour.